The e-mail blacklist service still refers to the blacklist item types by their old member names, Address and Domain. The blacklist type enumeration now uses the names EmailAddress and EmailDomain, in line with the wider renaming of the domain enumerations, so this service no longer matches it. The service needs to use the current names, so that it builds against the renamed enumeration and recognizes and checks blacklisted addresses and domains exactly as it does today.

The service uses EmailBlackListItemTypeEnum in two places. RecognizeEmailBlackListItemType defaults the out parameter to Address. It returns Address for a valid e-mail and Domain for a value that matches the "@domain" regex. The blacklist check queries the repository for entries that match either the sender address with type Address or the extracted domain with type Domain, ordered by Action. The enumeration's members are now EmailAddress and EmailDomain, part of a broader renaming that also touches ChatMessageType, ActivityTypeEnum and TagTypeEnum elsewhere. So I only need to substitute the names. I don't need compatibility aliases, because nothing here depends on the member spelling except the code itself.

The risk is persistence. The Type column probably stores the integer value. If the renamed members keep their numeric values, existing blacklist rows still match. That should be confirmed in the enum definition, and if the values changed, a data migration is needed. The recognition logic stays the same. Empty values still return an error, emails win over the domain regex, the leading '@' is still required, and the default stays the address type. A test should check that "user@example.com" is recognized as EmailAddress, "@example.com" as EmailDomain, and "example.com" is rejected. It should also check that the blacklist query finds a stored domain entry for a sender from that domain.